Competitors' headquarters and the buildings they pay upkeep for show no help in the game. Hovering over or selecting them gives the player nothing, so there is no explanation that an AI company runs them. These buildings should show the help for AI-run buildings.

Right now the loop over loaded Buildings only adds ResidentialBuilding for buildings tagged "Residential", plus the State and town-centre handling further down. Nothing ever puts a BuildingHelpProvider on a company's buildings. Its content model, CCCBuildingHelpProviderModel, is losing its component attribute, so no model will add the provider. That leaves the host as the place to attach it. The company's buildings are the ones that carry a Headquarters or an Upkeep component, so I add the provider there and set showAIControlInfo to true.

The flag only matters for a competitor's building. For the player's own buildings I expect the provider to stay quiet, but I still need to check that in BuildingHelpProvider. A building might also already have a provider from elsewhere, which would give it two, so I need to look at that too. The scene file that sets up the help manager now says it creates the help on competitors' buildings itself. A test should open an AI company's headquarters and check that the AI-control help shows.